The Library menu's selection-by-letter-class option in the B1 area has no test. With the capitals toggle checked, the option should select songs whose titles start with a capital letter. With the digits toggle also checked, titles starting with a digit should be added too. Select none should clear the selection, and check all should select every song. The library list's highlighted rows and the window's selected count must match. Without a test, a regression here (for example, lowercase or symbol-led titles being picked up) would go unnoticed. A test is wanted that pins this behaviour down on a small, varied library.

MainWindow's MainMenuOptionSelected probably handles OPTION_SORT_BY_CAPITALS, OPTION_SELECT_NONE and OPTION_CHECK_ALL by reading the toggleCapital and toggleDigits GroupBoxToggleButtons and setting the selection on the libraryList DataGrid. Nothing pins this yet. I want a headless Avalonia test next to the existing song-list tests. It should drive the real window rather than a selection helper, because what matters is that the grid's SelectedItems and main.SelectedCount both follow. Calling an internal helper directly would miss whether the grid is updated.

I'll reuse the existing pattern. I swap in a fresh LibraryDataManager on MobileSheetsCommonApp.Instance.Ldm and restore it in a finally block. I add songs through the Add helper, show a PrimaryWindow, and feed the list with OnFilterFinish and OnSongProcessingCompleted. The titles cover each class: "Alpha" and "Bravo" are capitals, "beta" is lowercase, "7 Years" starts with a digit, and "#1 Hit" starts with a symbol. The lowercase and symbol titles must never appear in the capital or digit selections. I compare the selected titles sorted with StringComparer.Ordinal, so the grid's row order doesn't matter and "7 Years" sorts before "Alpha".

The steps are as follows. With only capitals checked, I expect Alpha and Bravo. After also checking digits and running the option again, I expect 7 Years, Alpha and Bravo. Select none should give an empty selection. Check all should give five selected rows and a SelectedCount of 5. Checking the count proves the property stays in step with the grid. I set IsChecked directly instead of clicking, which is enough to test the selection logic. I hide the window at the end so it doesn't leak into other tests. No production code needs to change unless the test exposes a bug.